Vendor order records lose who created them. After any follow-up event on an order, such as placing it, the stored record's CreatedBy comes back empty, and only UpdatedBy is filled. Every later event should keep the creator, so audit information stays correct.

The write handler builds a fresh record from the aggregate on every event. On the creation event (isVendorOrderCreated) it sets CreatedBy. On any other event it sets only UpdatedBy, so CreatedBy stays at its default. Upsert replaces the whole document by _id, so that default overwrites the stored creator. The existing comment admits CreatedBy survives only if the repository merges, and it probably does not. The fix I want is, on non-creation events, to read the current record with repository.GetByID(aggregateID) and copy its CreatedBy across. The null-conditional covers the case where no stored record exists yet. I could make Upsert merge instead, but that changes behaviour for every caller. A targeted read costs one extra lookup per non-creation event and stays inside this handler.

Both comments need rewording to match. The vendor order test should check the creator as well as the updater after a placed order, for example that both CreatedBy and UpdatedBy equal "buyer".